The view models spell the local that holds each organization view operation as `__orgScope`. That leading double underscore breaks the camelCase convention the rest of the code uses for locals, reads like a special or reserved identifier, and is probably flagged by naming analysis. It appears in almost every async command in the compare view and in several other view models. I want one consistent, conventional name for this local everywhere, comments included. Stale-view handling, busy-flag handling and dialogs must behave exactly as they do now.

Today every async command and helper in CompareViewModel opens the same way. It calls BeginOrganizationViewOperation, stores the result in a local named `__orgScope` and calls ThrowIfStale. Every await goes through `__orgScope.Await(...)`. The finally blocks check `__orgScope.IsCurrent` before clearing IsBusy, `_loadingCalendarSetting` or the operation progress, and an outer catch swallows StaleOrganizationViewException. GmailViewModel, SensitiveUsersViewModel, OrganizationMembersViewModel and probably further view models repeat the pattern with the same local name.

Nothing is broken functionally. The issue is the identifier. It is unclear why it has a double-underscore prefix. No other local is named like that, it looks like a compiler or reserved name, and it makes the scoping code stand out for the wrong reason. A plain camelCase `orgScope` matches the project's locals and still says what the variable is.

I am deliberately limiting this to a rename. The code suggests a bigger cleanup: the cramped one-line `var ... = BeginOrganizationViewOperation(); try { ...ThrowIfStale();` openers and the trailing `} catch (StaleOrganizationViewException) { }` could be reformatted or pulled into a shared wrapper. That would touch control flow around finally blocks that guard IsBusy and progress state, and mixing it in would make the review much harder. A pure rename keeps the semantics identical and is easy to verify. Restructuring can come separately.

The edge cases are about completeness and collisions. Several uses sit inside lambdas that the methods build and then run with Task.WhenAll. That happens in RefreshActualCalendarPermissionsAsync around GetFreeBusyAccessAsync, and in the batch apply around CalendarFreeBusySyncService.ApplyAsync. Those closures capture the variable, so the rename must reach them or the build breaks. I also need to confirm that no method already declares an `orgScope` local or parameter that would now clash. Comments matter too. SensitiveUsersViewModel's RefreshAsync has a comment naming `__orgScope.Await`, and it has to say `orgScope.Await` so the explanation stays accurate. GmailViewModel calls `base.BeginOrganizationViewOperation()` on purpose, and that stays as it is; only the local's name changes.

Beyond this file, the same rename applies to every other view model using the pattern, so that no `__orgScope` remains anywhere. A project-wide search for the old name after editing should come back empty. The build must succeed, which catches any missed reference inside a closure. None of the scope APIs change: BeginOrganizationViewOperation, ThrowIfStale, Await, IsCurrent and StaleOrganizationViewException keep their names and behavior.

For testing, no new behavior needs pinning, so existing tests around stale organization views should pass unchanged. Those include a command overtaken by a selection change ending silently, and a stale operation not clearing IsBusy or `_loadingCalendarSetting` that a newer run set. If such tests are thin, the rename is a cheap moment to add one. It would start CompareDirectories, change the selected organization before the connector call completes, and assert that IsBusy remains owned by the newer operation and no dialog appears. A check that the old identifier does not return, through a naming analyzer rule or a simple source search in CI, would keep the convention from drifting.